The connection class still compares its protocol against old proxy kinds (SqlServerProxy, ODBCProxy) that no longer match what the rest of the client sets. File and database connections should get the right display name, and file paths should not be treated as hosts.

In this class, the display-name property treats one protocol as a file path and shows only `Path.GetFileName(URI)`. It gives another protocol its own handling when `URI` is non-empty. The description builder adds a "Server IP" entry from `NetTools.GetIPAddress(URI)` unless the protocol is the file-path kind. Both checks key on `ProxyType.SqlServerProxy`, and the display-name check also keys on `ODBCProxy`. The client form and the main form now assign only `Remoting`, `WebService`, `File` and `Database`. Opening a local file builds a `ServerDescription` with `ProxyType.File` and the file name as `URI`. So these branches are probably stale or fail to compile.

The comments say the `SqlServerProxy` URI is a file path. That file-path meaning belongs to `File`, and the database-specific branch belongs to `Database`. I am mapping the checks that way rather than keeping aliases for the old names, because the other files have dropped the old names entirely. The comments here still use the old name, and other callers still need a look for leftover old names.

A test should check three things. A `File` connection shows only the file name. Its description has no "Server IP" part, since `NetTools.GetIPAddress` is never asked to resolve a local path. A `Database` connection with a non-empty `URI` goes through the database branch.